Default permission rows show every operation as directly granted. The aggregate count of assigned users is copied into AUId, and any non-null AUId counts as a direct grant, even when the count is zero. Only operations with a non-zero count should appear directly granted.

In the row loop, each row from dt becomes a new DefPermissions row. The aggregate result from ag[0], which is a count, is written straight into drNew's AUIdColumn. Downstream code treats any non-null AUId as a direct grant. A count probably comes back as 0 rather than null when nothing matches, so rows with no grant end up looking granted. I'll read the aggregate value into a local. If it is DBNull or converts to zero through Convert.ToInt64, I store DBNull.Value; otherwise I keep the count. Convert.ToInt64 copes with whatever numeric type the provider returns, int or long or decimal. That is better than casting, and better than changing the aggregate itself, which would touch the query builder.

The element-permissions path in the other file copies AUId the same way into DefElemPermissionsRow, so it needs the same guard. I'll update the comment above ag as well. A test should pin three cases: zero yields null, null stays null, and a positive count stays non-null.